In the cutscene controller, the field that counts how many times the interactive slider has been pushed and released is named as if it held the slider's current value. This misleads anyone reading or tuning the attempt-limit logic. Give it a name that says what it actually counts.

Right now currentInteractiveSliderValue is reset to 0 when IsAnimationInteractive() moves the state to CutsceneState.Interactive. It is incremented in the routine that re-enables the panel collider and slider.collider, which the existing comment says runs only after the slider returns to 0, so each push counts as one attempt. The field counts snap-backs or attempts. It does not hold a slider position. It sits right after useForcedLimit, just below interactiveSliderAttemptLimits, and a reader could easily think it is compared against those fractional values as a position. I am renaming it to snapBackCount so the name matches what it does.

This is a pure rename. The reset and the increment keep the same timing and the same logic. I still need to find every other use of the field in the file, probably where it indexes or is compared with interactiveSliderAttemptLimits and useForcedLimit, and rename those too, or the project won't compile. No new test is needed beyond checking that the attempt-limit behaviour is unchanged.